Code snippets loaded from XML have LF line endings, because XML parsing normalizes line breaks. The other code-completion templates use CR LF. Inserting an XML snippet such as "for" therefore puts mixed line endings into the editor. XML snippets should produce CR LF line breaks, matching the rest.

The CodeSnippets constructor loads an XmlDocument and adds a CodeSnippetMember for each CodeSnippet element. The code text is node.InnerText with leading and trailing CR and LF trimmed, and the inner line breaks are kept as they are. The XML parser normalizes line breaks to LF, so the snippet text ends up LF-only. The other templates use CR LF, so an inserted snippet disagrees with them. The fix is to convert the text after trimming. I first collapse any CR LF to LF, in case a loader keeps CR, and then expand every LF to CR LF. This avoids producing CR CR LF. I do the conversion in this one load path instead of in every consumer, and I note the CR LF convention in the class summary.

The existing C# test only checks that the "for" snippet starts with part of its first line, which would pass with any line ending. It should instead compare the whole closed text exactly, "for (int i = 0; i < |; i++)" followed by CR LF, "{", CR LF, "}". That pins down both the line endings and the trimming of the surrounding blank lines.